The image-processing code and a few helpers in the card setup code carry a lot of noise: casts that change nothing, fully spelled-out type names where the short name already resolves, doubled parentheses, and a pointless local copy of an event handler before the null check. This makes the rounded-corner, face-offset and rectangle-scaling logic harder to read and review. I want these spots cleaned up so the code says only what it means. Behaviour must not change: same radii, offsets, scaled rectangles, hash codes, read dates and event firing as today.

In the rounded-corner routine, the percentage comes from RoundedCornerRad / 100.0f with an extra (float) cast. The divisor is already a float literal, so the cast does nothing. The radius is a percentage of a quarter of the shorter side; the comment's example is 400x300 at 50 giving 37, and that must stay true. Graphics and GraphicsPath are spelled with System.Drawing and System.Drawing.Drawing2D prefixes in some places, even though Graphics.FromImage is already called unqualified. TranslateRectangle casts both operands to float when casting the numerator alone already forces float division. The face-offset line wraps VerticalOffset - 50 in two pairs of parentheses.

The fix is to strip the noise without touching any arithmetic. For each cast I remove, I check that the type of the result stays the same. The ratios in TranslateRectangle remain float because destSize.Width is still cast. The percent stays float because of 100.0f. The face-offset expression keeps its exact grouping; I only drop the extra pair. I do not want to rework these formulas while I'm in there. Mixing a real behaviour change into a readability cleanup would make both harder to review.

Shortening GraphicsPath to its bare name only compiles if System.Drawing.Drawing2D is imported in this file. I need to confirm that using is present and add it if not. CreateRoundRect's local path and the caller's path variable both change, so the names must resolve the same way everywhere.

The same kind of cleanup applies elsewhere. ReadDateTime casts reader.ReadInt64() to long, which it already returns. The hash code casts fileFormatVersion to int, and I should confirm that field is already int so the hash stays identical. FireSafe copies its eventHandler parameter into a local before the null check. A parameter is already a private snapshot of the delegate, so checking it directly behaves the same.

Tests should pin down unchanged results. They should cover a TranslateRectangle case with non-integer ratios, the rounded-corner radius for the documented 400x300 at 50 example, and a round trip of DateTime through the binary writer and reader. They should also check that the hash code is stable for a fixed set of fields.